When PDF generation fails partway, for example because a data array is too short, the method returns false but leaves CFSE.pdf open. The file stays locked, so the next attempt to create it, or any attempt to delete or open it, fails until the process exits. A failed run should release the output file.

Today the FileStream for CFSE.pdf is created inline, inside the call to PdfWriter.GetInstance, so nothing keeps a reference to it. If anything throws after that point, such as a short datas array, a null text column or a PDF error, the catch block reports to trampa and returns false. The stream is never closed and the handle stays open. Because the file is opened with FileMode.Create, the next call probably fails on the same file.

I'll declare the stream before the try, assign it where it is created, and close it in the catch before the error is reported. The success path probably already closes it through document.Close, so I'd rather not wrap the whole body in a using block or add a finally that closes it a second time. The null check covers failures that happen before the stream exists, such as a missing template or an exception in the FileStream constructor itself. A test should force a failure after the file opens, then check that CFSE.pdf can be deleted or created again and that a later valid call succeeds.